A people search that goes wrong never tells the window that started it. If the directory service rejects the query, for example an empty one, the error is dropped and the search waits forever. If the service never answers, the search also seems to hang; it should end with a timeout error, delivered on the caller's UI thread. And when a second search starts while one is still pending, the "operation in progress" fault goes to the first search's window, not the new one. Each search should end visibly, in its own window, with the real reason.

SeekUsers creates an operation under key, which is probably the account JID plus ".SEEKUSERS". If CreateOperation returns null because that operation already exists, the method raises the OperationInProgress fault on GetOperationByName(key). That is the pending operation, whose Sender is the first window, so the new caller never hears about it. I'll build a throwaway NetworkOperation under the same key that carries this call's sender and the account, and raise the fault on that. The pending search is left alone. Nothing in SeekUsers sets a NetworkOperationCallback on the new operation. I still need to check what the operation does by default when it times out, but the timeout clearly never reaches OnSeekUsersState.

For the timeout, I'll set the callback to post to OnSeekUsersState. It posts to SynchronizationContext.Current, captured at the time of the call, so the UI gets the event on its own thread. When there is no context, such as in tests or a worker thread, a plain SynchronizationContext is used, and it posts to the thread pool.

The error path has a lookup problem. For a service, key is the service JID, and FindOperation(key, jid) looks for names under that JID. The search is filed under the account JID, so the directory's error matches nothing and is lost. When service is not null, I'll look up jid + ".SEEKUSERS" instead. Inside the loop, a search operation should be removed and closed through OnSeekUsersState with the directory's errorCode and errorText, then the loop breaks, the same way the request-user-info branch does.

The test should cover both endings. First, an empty query must produce an error on an operation whose name ends in ".SEEKUSERS". Second, a query that gets no answer, with its Timeout forced down to 1, must end with ErrorReasonCode.Timeout.